Several test classes each carry their own private copy of the same small helpers: one that makes a collider object with a name and tag, one that makes a set of visible HUD objects by name, and one that measures how far a transform has turned about the up axis. These copies drift apart and clutter the tests. The tests should share one definition of each, with an untagged collider as the usual case.

EffectTests defines a private static Collider(name, tag) that calls Obj with the tag and adds a Collider component. Its callers pass "Untagged" explicitly for plain objects such as the crate. VehicleTests and MenuTests do the same thing inline, with Obj followed by AddComponent<Collider>. MissionTests keeps its own Shown helper, and VehicleTests and MenuTests each hold a copy of the Atan2 heading formula. MenuTests has it as a Func closure over one transform. I am moving Collider, Shown and Turned into the SceneTest base class as protected statics. Collider's tag defaults to "Untagged", so plain colliders take only a name.

In EffectTests this means deleting the local Collider and dropping the explicit "Untagged" arguments. The player still passes "Player". The local method would otherwise hide the base one, so removing it matters. The base class needs System and System.Linq for Math and Select, and MenuTests no longer needs System once its closure is gone. The tests themselves pin down the behaviour: the door scenario and the crate versus player triggers must still pass. That shows the defaulted tag still means "Untagged".